The start-up test accepts any recorded viewer request that merely contains the sign-in invoke text. A request with extra or wrong content around it still passes. The test should require the sign-in request to match exactly what the viewer receives, in the same form the other viewer tests check.

Right now the start-up test checks the flash requests with x.Contains over a hand-written invoke string for setUserNamePassword. That is loose. A request that wraps the expected text in something extra would still count as a match. The XML envelope is also spelled out inline, so it can drift from how the other tests describe requests. The new job tests build their expected requests through a shared helper, Start.Request(name, arguments), which produces the full invoke/returntype="xml"/arguments wrapper.

I'll switch this assertion to exact equality against Start.Request("setUserNamePassword", "<string>user</string><string>secret</string>"). The test still uses Assert.Contains over the request list, because other requests are sent during start-up and their order isn't the point here. Only the match on the single element becomes strict. The test should pin down that at least one well-formed sign-in request with user and secret reaches the viewer.